Argument-null checks across the editor internals look up their parameter-name strings through several different, opaquely named helpers (aIC.wCI, JpR.tX4o, iOO.gYP and others). That makes the code hard to read and maintain. All files should use one consistently named accessor for these encoded strings.

Right now this file throws ArgumentNullException for a null tagRange. It gets the parameter name from aIC.wCI(27412), which is why it needs the using U8 directive. Other files do the same job through differently named helpers such as JpR.tX4o, iOO.gYP, J00.Osp, O4t.ScR and PUT.gzo. It is unclear why there are so many entry points for what is probably the same lookup. I want every caller on a single readable accessor, EncodedStrings.Get, and the numeric ids passed through unchanged, so each lookup still resolves to the string it returns today.

In this file the swap is a single call. Once it is done, U8 is probably no longer referenced here, so I drop that using. I need to confirm nothing else in the file still depends on it. The other files need the same mechanical replacement, including non-exception uses such as the timer name and the string.Format templates in DataStoreBase. The unrelated calls like rIB.GJd6Uz stay as they are. A test should check that passing a null tagRange still throws ArgumentNullException with the same parameter name as before.